Opening the print preview from the results form sometimes fails with a message blaming the printer, even when the printer is fine. This happens when the preview dialog's controls are not laid out as the form expects. When that layout differs, the preview should still open normally, just without the usual toolbar customisation.

Right now the print setup in frmResults assumes that prtPreviewDialog.Controls(1) is the dialog's ToolStrip. It casts that control, hides item 0, and adds a "Select Printer" button wired to btnNewPrint. If Controls(1) is something else, the cast throws. The surrounding Try then catches it and reports it as a printer problem. That message is misleading, and the preview never reaches the point where the document is assigned and shown. The real cause is the dialog layout, not the printer.

I will put the whole customisation block under a TypeOf check, so it runs only when Controls(1) really is a ToolStrip. Otherwise the dialog is shown as it is. This needs an extra End If to close the block, because the customisation already contains its own If. I could also search the controls for any ToolStrip, but a guard on the existing assumption is the smaller change and keeps current behaviour where the layout matches. If the dialog has fewer than two controls, indexing still throws, which probably still lands in the existing handler. A test should show that the preview is reached and no printer error is raised when run in the test host.